The order screen no longer builds against the updated shared helpers. The context-menu helpers for printing delivery info and for opening an order in advanced automation now take one more argument. The access-check parameter that shows a message on denial has been renamed. The screen needs to compile again with its menus and manual-settlement permission check working as they do today.

In the order grid's context-menu handler I call AddPrintDeliveryInfo(e.ContextMenu) and, for orders whose status is not closed, AddShowInAdvancedAutomation(e.ContextMenu), each with only the menu. The helpers now need a second boolean. I pass false for both because I want to keep the current menu behaviour, and I probably get that with false. I still need to check in the helper what true would turn on. In the manual settlement (ManuallyTasvyeKardan) path, the CheckAccess call names its argument showMessageBox: true. That name no longer exists, so the call has to use showAlert: true. Keeping a named argument keeps the intent readable, since the comment above it says the denial must show a message.

I only adjust call sites, not the menu wiring or the permission logic. The "settling" branch still returns early when access is denied, and the "leaving" branch still has no check. A quick check should pin down three things. A user without the manual-settlement permission gets the denial alert and nothing is settled. The delivery-info item still appears in the menu. The advanced-automation item still appears only for orders that are not closed.